Our AutoMapper profiles repeat the same inline expression over and over to turn a DTO reference into an id-only model stub: null, or an Id of 0, becomes null. Copy-pasting it across many profiles invites drift and typos. We want one shared, consistently applied way to express this in every DTO-to-model mapping.

Right now SoftwareVersionProfile maps OwnSoftware with a hand-written lambda. It checks whether s.OwnSoftware is null or has Id == 0, gives null if so, and otherwise builds a new OwnSoftware carrying only the Id. The same shape appears in the ticket, ticket project, script type, location, interview, money-flow and tender-reason profiles, changing only the member and the target type. I'll pull it into a generic extension on the DTO reference in BackOffice.API.Core.Extensions, called as ToModel<T>(). Each profile then needs that using directive. A generic method lets the target type vary, which a per-type helper or a custom resolver per member would make much wordier.

The helper must keep the exact semantics. A null source or an Id of 0 yields null, and any other Id yields a new T with only Id set. That probably requires T to have an Id setter and a parameterless constructor. A test should pin down all three cases: null, zero, and a nonzero Id. I'll leave the collection mappings such as Observers as they are.